In the notifications/feedback list, the date line under an item's text ("Name and N others liked…") often lands in the wrong place. Sometimes it overlaps the wrapped action text. Sometimes there is a large gap, or the date sits too high, because the spacing seems to be computed before the text has actually been laid out at its real width. The date and the row of other people's avatars should always sit directly under the action text, however many lines that text wraps to. This should hold on every screen width and on the first render.

Right now the action TextBlock goes straight into `body` with its own left margin of 91 and a -1 top offset. After that I call `action.UpdateLayout()` and read `action.ActualHeight`. A separate vertical StackPanel `line`, also at left 91, holds the date TextBlock. That date block's top margin is `Math.Max(action.ActualHeight, 20) + 2`. So the two elements overlap in the same spot, and the date is pushed down by a height measured by hand. That measurement is unreliable. While the item is being built, the element is probably not in the live visual tree, or not yet at its final width. `ActualHeight` then comes back as 0 or as the one-line height, and the 20 floor hides part of the problem. When the text wraps to more lines later, the date stays where it was and overlaps.

Rather than refine the measurement, I will let layout do the stacking. I create `line` first, with the margin the action used to have (91, -1, right, 0) and top alignment. The action TextBlock drops its own margin and alignment and becomes the first child of `line`. The date follows with a fixed small top margin of 4. The others' avatars WrapPanel already goes into `line` below that with its 8 top margin. With that, the `UpdateLayout` call and the height arithmetic go away entirely. Whatever `body` does with `line` afterwards should still work, but I should check that `line` is still added exactly once. I also need to confirm nothing else reads the action's margin.

To verify, I'd check a single-line action, a long action that wraps to three or more lines in a narrow window, and an item with others present. In each case the date should sit 4px under the last text line, the avatars under the date, and there should be no overlap after a resize.